Converting a box-shaped grid zone area to a cell-based one gives the wrong coverage. Updating a box area cell by cell discards the box's original cells. Box intersection only checks a footprint's corner, so buildings that reach into the box from outside are missed. Box areas should convert and update without losing their meaning, and overlap tests should account for the full footprint.

When the area switches from Box to Cells, `SwitchAreaType` sets `mCells` true for every cell inside the box and stops there. The intended result, though, is an area covering everything outside the box, so the bit set needs a `Cells.Not()` after it is filled. The cell-update path has its own problem. It calls `SwitchAreaType(Cells)` unconditionally and then `CellsResizeForMap(map)`. The resize probably reallocates or clears `mCells`, so whatever the switch produced is lost before `src.PopulateCellStates` runs. That needs a look. My plan is to capture `AreaType`, `BoxPosition` and `BoxSize` first, switch only when the area is not already Cells, and after the resize mark the old box cells true again through `map.Cells(oldPos, oldSize, false)`. An area that is already Cells then avoids a needless switch.

`BoxIntersectsCellRange` currently checks only `cellPos >= BoxPosition && cellPos < BoxExtent`, which its own summary admits. I'll change it to a half-open overlap test: `cellPos + footprint > BoxPosition` and `cellPos < BoxExtent`. One edge case is a zero footprint at exactly the box corner, which will no longer count as intersecting. Tests should cover a footprint that starts outside the box and reaches in, a footprint that ends exactly at `BoxPosition` (no overlap), and a cell update on a Box area where the box cells survive the resize.